Two things misbehave. First, the secret delete sequence on the main menu, and on the extra-unlocked menu, does not start over after a wrong key near the end: typing D, E, L, E, T, then a stray key, then E still wipes the saved data. Any wrong key should cancel the sequence. Second, a run that goes on from one cleared stage into the next leaves two high-score entries for the same player, one for each clear. One run should hold one entry, updated as it goes.

In MainMenuManager, case 5 of the delete sequence only acts on E. A wrong key leaves deleteKey at 5, so a later E still finishes the sequence. MainMenuZwei's last step works the same way. I want any other key press at that step to set deleteKey back to 0. The existing test only puts the wrong key early (D, E, L, X…), where a reset already happens, so it never reaches this case. I am adding a run of D, E, L, E, T, X, E on MainMenu that must leave lastStage in place, with the full sequence still deleting it afterwards. I am adding the same run on MainMenuZwei, reached with EXTRA set to 1, which must leave EXTRA in place.

For the high scores, every GameClear whose score makes the table shifts it from slot 6, so the last entry drops off and the new score goes in. When the run carries a prevScore from an earlier clear, that earlier entry stays alongside the new one. PlayerController will keep the carried score from Start. The shift will begin at the slot that holds that score, so that entry drops off in place of score7. A carried score of 0 must not match the empty zero slots, so the match only counts when prevScore is above 0. The test clears Stage_1 with 1 point, goes on to reach the goal of Stage_2, and expects 2, 0, 0, 0, 0, 0, 0 rather than a 2 with a 1 left behind it.

The existing ranking test sets the prevScore key to 40. Under the new rule that 40 would match the old 40 entry and change the expected table. That test is about inserting a fresh score, so I set Score on the controller after the stage starts instead, which probably leaves the carried score at 0. The tied-40 table and the too-low score of 5 keep their expected results.